In LoadFromXmlNodeInternal, the two locals that hold the isLocalized attributes of the label and description elements are called localizationAttribute1 and localizationAttribute2. The numbers don't say which element each one belongs to. Readers have to trace the assignments to be sure the label flag and the description flag aren't crossed. These locals should have descriptive names, in line with the meaningful names going in elsewhere in the configuration namespace. Loading behaviour must stay exactly the same.

Right now the method declares two XAttribute locals with numbered names. It fills the first from the label node's isLocalized attribute and the second from the description node's. Each flag, IsLabelLocalized and IsDescriptionLocalized, is set only when its attribute exists and has a non-empty value, and then it goes through ConvertTo<bool>. Both flags start out false. The logic is fine. The trouble is that the names don't say which attribute belongs to which flag, so a mix-up would be easy to miss in review.

I'm renaming them labelLocalizedAttribute and descriptionLocalizedAttribute. Both names match the node they are read from and the property they feed. I'm keeping the separate declarations at the top of the method instead of folding them into inline var declarations at first use. That keeps the edit a pure rename and leaves the existing declaration style alone, which also holds labelNode, descriptionNode and presetsNode. Every use of each local is inside its own if-block, so I have to catch all of them. That covers the assignment, the null check, the IsNullOrEmpty check and the ConvertTo call. If I miss one, the build fails or, worse, the two end up crossed. I'm leaving the comment about a missing or empty attribute as it is.

Nothing outside this method refers to these locals. The sibling files are getting the same treatment for their numbered names, such as element2 and info2, but none of that depends on this method. Existing tests should cover this, if there are any. The ones that matter load a node with the label marked localized and the description not, and the reverse, then check that each flag follows its own element. They should also check that a missing or empty isLocalized attribute leaves the flag false.